When this composite shape rebuilds its ellipse, the ellipse picks up the container's own display info and shadow state. Any colour or line settings applied to the ellipse itself are lost. The rebuilt ellipse should keep its own appearance and shadow setting.

At the first site, the code replaces element 0 of mLVVectorObjectArray with a new LVEllipse built from mPoints[0], mPoints[1] and mLVDisplayInfo. mLVDisplayInfo is the enclosing object's display info, not the ellipse's. The banana beside it already gets its own LVDisplayInfo, so the ellipse is the odd one out. Every rebuild resets whatever styling the ellipse had to the container's styling. At the second site, isShadowed is decided by testing this.VectorObject, which is the container's shadow, when it should describe the ellipse being rebuilt.

My fix reads both values from the existing ellipse at index 0, cast to LVEllipse: its DisplayInfo for the constructor and its VectorObject for the shadow test. I'm relying on slot 0 always holding an LVEllipse when these paths run, and I still need to check that no path reaches here with slot 0 empty or holding another type. A test should change the ellipse's display info, trigger a rebuild, and confirm the colours survive. It should also confirm the shadow flag follows the ellipse and not the container.